The server registration call in the web service stub builds the /v3/servers address but never sends anything. It always returns status 0 and never fills in the registration result. It should actually register the server and report the real HTTP status.

Right now the registration method only puts together strURL from m_strHttp, m_strAddress, m_strPort and "/v3/servers", then returns a zero HTTP_STATUS_CODE. Zero matches none of the enum's named values. Callers therefore can't tell success from failure, and registerRes stays whatever they passed in. I'll follow the pattern the other stub calls probably use: serialize the incoming model (the parameter name logQueryStubModel is unclear, but it is the request body) with indented formatting and DefaultValueHandling.Ignore, encode it as UTF-8, and send it through POST with m_bUser.

Only on HTTP_OK do I deserialize strResBuffer into RegisterResStubModel. Any other status leaves registerRes untouched. The no-session case probably comes back from POST as NO_SESSION, but I need to check that. A test should pin down that registering without a session returns NO_SESSION rather than 0.